When a city levels up and the reward screen opens, the resource icons that fly out as the reward appear behind the reward panel. They should draw in front of it so the player can see what they earned. The header comment also describes how panels start hidden incorrectly and should match the real behaviour.

The build sequence creates each screen as a child of the canvas in a fixed order, and UI draws later siblings on top. The object carrying CityResGenEffectManager, which spawns the resource reward icons, probably sits somewhere earlier among the canvas children. buildLevelUpReward then adds the reward screen after it, so the icons end up hidden under that panel. I don't want to move where the effect object is created, because other screens may rely on that spot. Instead, right after buildLevelUpReward I can move its transform to the last sibling index with SetSiblingIndex(canvas.childCount - 1). It then lands above the reward screen, while buildContinue, buildResult, the menu and the rest are still added after it and stay on top.

I also need to fix the header comment. It says every manager's Start hides its panel, but the tutorial, tips and item panels are slid off the screen instead. A check should confirm that the icons draw over the reward panel and still draw under the continue and result screens.